Admissions gets two rules wrong. The group capacity check counts the applying student's own accepted enrollments rather than the group's, so a full group still takes new students. The graduation check counts every finished enrollment in a track, so optional groups and retaken groups count toward the required total, and a student can be marked graduated without finishing every required group. Capacity should reflect who is in the group, and graduation should mean each required group is finished.

The capacity check currently counts over studentEnrollments, which holds only the current student's enrollments. It filters for Accepted status, no DeletedOn, and a campaign EndsOn on or after the date, then compares the count to group.Capacity. So the question it answers is "does this student hold Capacity active enrollments?", not "is this group full?". That is a clear bug. I'll run the same filter over group.Enrollments instead and keep the comparison as >= group.Capacity. With capacity 3, three active enrollments in the group refuse the next student. This depends on group.Enrollments, and probably Campaign on each of those enrollments, being loaded where the method is called. That still needs checking.

In the graduation branch, `enrolled` counts every finished, accepted enrollment whose group is in the track. `required` counts only the non-optional groups. The two numbers don't measure the same thing. Finished optional groups inflate `enrolled`, and so does retaking one group twice, so too few required groups can still pass. Restricting to non-optional groups alone would not fix retakes. Counting distinct GroupId among the non-optional, finished enrollments fixes both. A track with no required groups still counts as graduated, because zero is at least zero. Enrollments with a null EndsOn stay excluded.

The same counting appears in the track-completion rule and in StudentNotOnParallelSectionRule. Those need the same distinct, non-optional counting, or the rules will disagree. Tests should cover: a group at capacity rejecting a new student even when that student has no other enrollments; a retaken required group counting once; a finished optional group not counting; and an empty required set counting as graduated.